The race levels' base prefabs ("BaseGameElementsRacer", "BaseGameElementsLR") are built without their race part. Loading a race level like level 12 therefore has no player vehicle, track manager, traffic or obstacles, so the race cannot run or be tested. They should be built complete, the way the start loads them.

Right now the base-prefab builder gives every base prefab the same shared elements: the HUD with its health bars, radar and dialogs, the menus, and the power-ups. It then returns the root. Nothing race-specific is added for the racer prefabs. I am putting that part in its own static class, RaceScene, with an Add(root, name) method. It checks the prefab name itself and returns early for any other prefab. That keeps the shared builder to one call placed just before the return, where "PlayerPositions" and "PickupController" already exist for it to find. I prefer this to growing name checks inline in the builder.

The race dialogs probably go through DialogController.dialogsDisplay. Today that list is left null when the component is added, so I set it to an empty list. Tests should load level 12 and pin down several things. The vehicle should reach maxSpeed in its lane. Track should be laid ahead in batches, each element joined to the last, and the oldest batch should be removed. Traffic should appear in rows ahead of the vehicle and slow down rather than hit a slower car in its lane.